The Dot page test only checks that new text lands on a single selected dot. Nothing checks what the page shows when several dots with different text are selected. Users should see "(varies)" in that case, not one dot's text. The test should pin that down.

Today DotPage_ChangesTheDotText selects one dot, sets vm.Text to "A1" and asserts that the dot's Text is "A1". It never covers a mixed selection. If the page put the first or last dot's text in its box, a user could overwrite every dot without knowing their text differs, and no test would catch it. I'll extend this same test rather than write a new one, because it already has the doc, the page and the selected dot set up. After the "A1" assertion I add a second selected TextDotObject whose text is "B7" and call page.UpdatePage with fresh ObjectPropertiesPageEventArgs.

For the check I read the first TextArea among the children of page.PageControl and expect "(varies)". I go to the control rather than the view model, because the displayed string is what the user sees. A view model property would probably hold a null or empty value instead. If the page doesn't yet render "(varies)", the page code will need a look. I'll also extend the comment above the test to describe the multi-selection case.